The unit tests for FTP/SFTP access to a processing unit need to cover behaviour that is now expected. An SFTP connection should accept the unit's host key on first use and accept it again later, but refuse to connect when the recorded key no longer matches. Connection settings should carry no built-in password, so credentials must be given explicitly, and file-system layout detection should take a user name and password. Changing to a missing folder, when asked not to create it, should report failure.

Today the SFTP test connects once, checks that it gets an SFTP connection, and closes it. Nothing checks what happens on a second connection or when the stored host key changes. The layout test builds a connection from a URL with a user name and no password, which only works while a password is built in. It also calls DetectPUFileSystemLayout with the address alone. Once the password comes from settings, which the tests do not hold, both calls need explicit credentials: "support" and "baf" in the URL and as extra arguments to layout detection.

For the host key, I reconnect after the first session and expect another SFTP connection, which shows the key recorded on first use is trusted. Then I overwrite the known-hosts file with an entry for the unit that has a different ed25519 key, and expect the connection attempt not to return an SFTP connection. It may return null, so I close it with a null-conditional. The overwrite is inside try/finally and puts the original contents back, so a failed assertion cannot leave the file pointing at the wrong key for later runs. I read the file's path from the connection object rather than guessing its location.

In the layout test I first check that a connection URL without a password gives an empty Password. That pins down that no default password is supplied. Before the working-folder check that already exists, I call SetWorkingFolder on a folder that does not exist, with false as the third argument. That argument probably means "do not create it", and the call must return false rather than report success. The assertion on the detected ELinOS62Style layout stays as it is, now with credentials passed in.